The pattern element class no longer builds against the current data layer. It still calls members that the knitting element, state data, metadata, storage schema, union-key, weak-event and meta-block types no longer offer. It also relies on helpers for versioning, edit kinds and exceptions that nothing supplies. The class should compile again and keep its behaviour: adding, replacing and finding knitting elements, thumbnails, history entries, cloning, .spef save and load, and the MetaData.dat block. Callers also need a way to get the design region an element was made from.

Today PatternElement is written against an older surface. It reads and assigns keys through element.Identity.Key and KeyIdUnion. It calls FKey16.SetValue and masks with SourceRegion.Mask. It resolves regions with region.Guid() and fires through WeakEvent.Invoke. For thumbnails it uses StateData.ToImage and MetaData.ThumbnailPng, and it writes history items with KilovoltBuildVersion, Classification and EditClasification. It builds the meta block positionally with AddIoContainer, reads attributes through GetAttributeValue helpers, and walks children with ElementsDeep. None of these match what the data types provide now, and the class also uses VersionHandling, EditKindClass, ExceptionEx, WorkFileMetaData and VersionOutOfRangeException without a definition.

I port each call to the present API instead of adding compatibility shims on the other types. The knitting element keys live on KnittingElementData as Index and Id, so I cast there. That cast throws for any other IKnittingElementData implementation, so I need to check that only KnittingElementData reaches this class. The state becomes PatternElementStateData, with Presenter as its back-reference and CreateStateData and CreateColorThumbnail as its calls. Metadata moves to Thumbnail, ModificationHistory and AddModificationHistoryItem, and history items carry Version, Timestamp, Modification and Processor. The version string comes from the executing assembly. The storage version is keyed by the new StorageComponent.PatternElement entry. The mssv and v attributes now take the schema's MinimalSupportedSoftwareVersion and SchemaVersion. The meta block gets named Width, Height, LastTimestamp, LastVersion, LastProcessor and Thumbnail values instead of an ordered container list.

The small helpers the class needs are local to it, so I define them as file-scoped types rather than widen any public surface. The version handling is 0 for absent and 1 for current, read from schema.GetVersion. The edit kind is parsed with Enum.TryParse against the EditKind enum. A knitting elements reader loads an n1 node into a new KnittingElementData and adds it. There are also the format and version exceptions. I also add GetDesignRegion. It looks up the presenter's design state regions for the one whose Id equals the metadata's SourceRegionId, and it gives null when the presenter is not a Pattern or no region matches.

Some edge cases need care. Key masking now hard-codes 0xFFF0 for the element part and 0x000F for the region. That only matches the old behaviour if SourceRegion.Mask is 0xF, so I should confirm it. Region resolution goes through KnittingElementRegions.ResolveRegion, and a null regionized result still falls back to the plain element. Load now iterates only direct children. That is probably right for the n-nodes that Save writes, but nested nodes are no longer visited. A node without a schema attribute still returns false, and an unrecognised editKind still throws a format exception. The temporary file names become a fixed concatenation of the temp path and name. I should check that callers do not save two pattern elements at the same time. ReportError now takes a tag and an error type as well.

Elsewhere, EditKind needs to exist as an enum, and the metadata needs Author, EditKind, IsPattern, MasterFileName and an import file name setter. The storage components enum needs a PatternElement entry, the table kinds need the ones CanCreateTable uses, and the knitting element interface needs a FormInfoCenter. The remaining references still need a look once it builds.

Tests should pin down several behaviours. Adding an element with key 0 assigns 0x100, or the next free key, and a caller-given key that is taken is refused. Replacing fails for key 0 or an unknown key. GetKnittingElement and GetKnittingElementHost ignore the region bits, and lookup by id matches on Id. A clone round-trips through Save and Load. Load returns false without a schema attribute and throws on a bad editKind. The meta block carries the dimensions, the last history entry and thumbnail bytes. GetDesignRegion returns null without a Pattern presenter.